In the product dossier form, the two handlers that open the single-product cardex report (CardexOneProductGrid) both build their contact list in a local called just "arrayList". In the first it holds the pk of every contact for the current fpCode. In the second it is deliberately left empty. The generic name hides that difference. I want both locals renamed so each says what it holds, matching the descriptive renames being made in the sibling product forms. Report behaviour must stay exactly the same.

Today the first handler queries "select pk from contacts where fpCode = ..." into dt78. It loops over the rows, pushes each pk as a string into an ArrayList named arrayList, and passes that list to CardexOneProductGrid. The constructor also gets the grid's current pk, the fixed bounds "1300/01/01" and "1450/01/01", true, an empty DataTable and true. The second handler, inside a try/catch, creates an ArrayList also called arrayList and passes it through untouched. So a reader sees two calls that look identical but differ in a way the name conceals.

I'll call the first one contactPKs, since it holds contact primary keys. I'll call the second emptyContactList, so it is plain that nothing goes in it. I could leave a comment instead of renaming, but the other product forms are getting the same treatment, for example scaleTable, productTable and publicSettings. Names keep this file consistent with them. I'm not touching the loop, the query, the date bounds or the other constructor arguments. I also won't try to merge the two handlers or pull out a helper; that would go beyond a readability pass.

Each rename is local to its method. The only thing to check is that every use of the old name in each method is updated: the Add inside the loop and the constructor argument in the first, the constructor argument in the second. No other code can see these locals. A test only needs to confirm that the project builds and that both report entry points still open, with all the fpCode's contacts in the first case and an empty list in the second.